In the test scene, the three bundle offer popups sit loose under the HUD, and nothing ties them to the BundleOffer menu. Opening or closing that menu does not show or hide them as a single screen, the way the boss screens follow their menus. They should come and go together with Menu.BundleOffer, so the scene trace and the tests reflect what a player would actually see.

Right now BuildOffers creates BundleOffer1 to BundleOffer3 directly under hud. The menuScreens table, built at the end of the boss setup, lists only BossInit, BossActive, BossComplete and BossLevelFail, each paired with one object. Menu.BundleOffer has no object to toggle, so the popups' visibility never follows the menu state. Registering each popup separately would not fit, because each menuScreens entry pairs one menu with one GameObject. Instead I'll create a single "BundleOfferScreen" container under hud in BuildOffers, parent the three popups to it, and add (Menu.BundleOffer, container) to menuScreens. That method already has hud in scope, so it can fetch the container with hud.transform.Find. This relies on BuildOffers running before the boss setup; if the order were reversed, Find would return null, so I need to check the build order.

The trace printer now reports activeSelf and no longer skips children of a changed parent. Hiding the container then prints one line for the container, and the popups keep their own states. A test should pin down that opening Menu.BundleOffer makes BundleOfferScreen active, that returning to Menu.None hides it, and that each popup's own OldPrice handling is unaffected.